In the multi-leg market watch form, `frmMain` and `objMDIParent` are plain object fields that nothing ever sets, so calls made through them reach nothing instead of the main MDI window. Both should always refer to the actual main window, so that calls on them reach the real form.

Right now `frmMultiLegMW` declares `frmMain` and `objMDIParent` as writable `Object` fields. Nothing in this partial class assigns them, and I would have to check the rest of the project to be sure no other code does. If they stay unset, every late-bound call such as `frmMain.Something` hits `Nothing` and fails at run time. The project already has `gfrmMDIMain` as the main window reference. So I'll turn both names into read-only properties that return `gfrmMDIMain`. Members are then bound when called, against the current main window, and no copy can go stale.

The same pattern is going into the sibling forms as well: `frmListMarketWatch`, `BuySellFuturesControl`, `frmFloatingOrder`, `NewTemporaryMW` and `frmMultiLegMW_1`. That keeps the aliases consistent. One edge case comes from making them read-only: any code that assigns to `frmMain` or `objMDIParent` will stop compiling, so I need to search for such assignments. A test should check that both properties return the same instance as `gfrmMDIMain`.